The device identification getters (chip id, device id, vendor id, product id) each store the native result in a throwaway local named `result` before returning it. That noise makes the wrapper harder to read and review. Across the managed API, I want these accessors to read as plain pass-throughs to the native calls, with no change in the values callers get back.

Today each of the four id getters calls `Module1.BritetorDevice_IdDataGet(m_pDevice)` and passes the result to the matching `DeviceIdData_*Get` function. It assigns the answer to an `int result` local and then returns it. The local adds nothing. It is never checked or changed, so the simplest cleanup is to return the native call's value directly. I could pull the shared `BritetorDevice_IdDataGet` call into a helper, but each getter would still be one line, so a helper only moves the call without making it clearer. Since I no longer name the `int` local, the `int` only shows up in the property types. The getters should still return exactly what the native call gives, but I should check that each native return type matches its property type. Without the local, any conversion that happens now would be implicit.

The same tidy-up goes through sibling files. The `IntPtr` wrapper getter gets the same change. The status check compares against `DeviceMode.Offline` instead of a bare `0`. `RemoveDevice` loses its doubled error-code locals and tests for `BritetorErrorCode.Success`. Tests should pin down that each id property returns the same value as the matching native getter for a known device.